Parameter and local variable names across the XML-RPC and HTTP token code carry an awkward "_Renamed" suffix (value_Renamed, params_Renamed). This makes the code harder to read and maintain. They should use plain, natural names with no change in behaviour.

In the decoder's text method, the incoming string is called value_Renamed. The method either forwards it to the active child decoder, or uses it in the "missing tag for text" exception message, or passes it to doText together with xmlTag. The suffix carries no meaning. In C#, "value" is only a contextual keyword inside property and indexer setters and event accessors, so in an ordinary method parameter it is a legal identifier. I can rename it to value directly and keep the logic and message text exactly as they are.

The same cleanup belongs in the HttpHeaderToken, HttpCookieToken, HttpCookieTokenImpl and ObjectWrapper constructors. Locals named params_Renamed appear in the RPC request and response decoders and in the encoder. Those I rename to parameters rather than params, because params is a reserved keyword in C# and cannot be used bare. All renames are to parameters or locals, so callers and signatures by type are unaffected. Callers using named arguments would probably need a look. A test only needs to confirm that existing behaviour is unchanged, including the exception message for text arriving without a tag.